The Fibex4Ethernet domain model classes no longer compile against the current EntityFoundation library. XmlReaderHelper.ReadObjectReferenceContent now reports the source line as an unsigned value, and the referrable lookup takes its position counter as a signed integer that the caller has to initialise. Some types also live in the EntityFoundation root namespace, which these files do not import. The reading of port references and conditional coupling-port references needs to build and keep working as before.

Right now the reading code declares ____line as long? before passing it as an out argument to XmlReaderHelper.ReadObjectReferenceContent, then hands it to FirstPortRef.Set and SecondPortRef.Set. Out parameters have to match their type exactly, so the declaration must become uint?, which is what the helper now exposes. In the loop over COUPLING-PORT-REF-CONDITIONAL children, oldpos is an uninitialised uint passed by ref to referrables.TryGetByKey. A ref argument has to match its type exactly and be definitely assigned, so I am changing it to int and initialising it to 0. The value 0 only starts the lookup. I still need to check that TryGetByKey treats it as a starting hint and that existing items are still found and moved to match pos.

Types used in these files have apparently moved into the EntityFoundation namespace. That is why this file and several of its Fibex4Ethernet siblings get a using directive for it. Other files instead drop imports that no longer resolve or are no longer needed, such as the DebugHelper Constants alias and the Troubleshooting and DataTypes namespaces. I am not adding casts around the old types, because they would hide a mismatch between the helpers and their callers.

A test should read an Ethernet coupling with both port references and several conditional coupling-port references, including a reload over existing items. It should check that paths, ids, line numbers and the order of items survive the load.